Converting wait commands to text uses the wrong unit labels. CMacroDelay is written with a microsecond unit, and CMacroDelaySec is written as MilliSeconds. When that text is parsed back, the values go into the wrong field or the wrong command. Each pause type should carry a unit word that round-trips to the correct command.

At present the text conversion labels CMacroDelay with TimeDelayUnits.eMicroSec and CMacroDelaySec with MilliSeconds. The wait token reads MilliSeconds into DelayTime and Seconds into Delay. So the command that owns Delay is written with the unit that leads to DelayTime, and the microsecond label probably has no reader at all. The comments even describe the mismatch as intended. The fix is to label CMacroDelay as MilliSeconds and CMacroDelaySec as Seconds. I could add a microsecond branch to the parser instead, but the parser's existing pairing already defines the contract. With that fix eMicroSec has no remaining purpose, so I'm dropping it from the enum. Any other code that still references it will fail to compile, which is a useful way to find it, and those places still need a look.

In the converter test, the expected text for a CMacroDelaySec with Delay 250 changes to "wait Seconds 250 ". I'm also adding a CMacroDelay case with DelayTime 1.5m, expecting "wait MilliSeconds 1.5 ". That case pins the decimal formatting and keeps the two pause types distinct. A round-trip parse test would be worth adding as well.